When a sheet is built from a folder of audio files, the track numbers can come out of order on Mono, because files are taken in whatever order the file system lists them. Tracks should be numbered in name order, the same on Mono as on Windows.

In the folder branch of CUEer, tmpFILe is filled one extension at a time, in the order listed in extAudioFiles. Within each extension it adds the files in the order IO.Directory.GetFiles returns them, and that order becomes the track numbering. On Windows this order is by name. On Mono it is unspecified, so "02 - …" can end up as track 1. The main form now opens folders and audio files through this path, so the problem becomes easy to hit.

I keep the grouping by extension and only sort each group by name. I use OrdinalIgnoreCase so that a capitalised name like "B.wav" still sorts the way a Windows user expects. I don't sort tmpFILe as a whole afterwards, because that would break the documented grouping by extension. The comment has to say that the order within each extension is by name. A test should write WAVs named out of order, open the folder, and check that the FILE lines appear in sorted order.